A wine window has no statistics charts today. The list statistics can chart the average of tasting notes over months, quarters or years, but nothing can give that for a single wine. Users want a wine's notes averaged over each period so its note charts sit alongside its purchase and bottle charts.

The per-wine helper class wraps one Wine. It already answers period questions about purchases, such as GetAmountFromPeriod and CanCreateSumPurchaseChart. It has nothing for notes. The new wine statistics builder calls CreateAverageNotes for the SI_LIST_NOTES_M/Q/Y/D items, so it needs one value per period: the mean of the wine's notes in that period. I'll add GetAverageNote(start, end). It walks Wine.Notes by index, casts each entry to Note, and keeps the ones whose CreationTime falls within [start, end). That is the same half-open window GetAmountFromPeriod uses, so the note bars line up with the purchase bars and a note on a boundary lands in only one bucket.

A period with no notes returns 0 instead of dividing by zero. The chart then shows an empty bar, not NaN. A test should pin down three things. A note exactly at end falls into the next period. A period with no notes gives 0. Two notes average as expected.